Several problems in the active tools panel. A tool timer can't be topped up past about 84600 seconds, so a timer near the cap stops short of a full day. A full day's timer shows as "00h 00m" because only the hours component is shown. Dropping from three slots to two sells the wrong tool when item 0 isn't the first active tool. The tests need to pin all of this down, and check that the turret's spark appears under the turret itself.

In ActiveItemPanel, the add-time path returns early when a timer is above 84600. That number looks like a slip for 86400, the length of a day. As a result, a timer sitting at 85000 can't be topped up to a full day. The check should stop only once the timer is at or above 86400. Whatever raises the timer then has to cap it at 86400, and I need to confirm that it does.

The label uses timeSpan.Hours, which wraps to 0 at exactly 24 hours, so a full day shows "00h 00m". Using the truncated TotalHours gives "24h 00m" and leaves smaller values unchanged. When maxTools drops to 2 with three tools active, the code calls Sell(0). Sell appears to take an item id, not a slot index. So it tries to sell item 0 instead of the first active tool. It should pass activeTools[0], in both the slot-removed branch and the plain maxTools == 2 branch.

For tests, I'll set up three tools where none is item 0. I'll set slot 2's timer to 85000, give the player the resource, and allow three slots. After clicking AddTime, the timer should be 86400 and the label "24h 00m". Then I'll set maxTools back to 2 and check that the first tool goes, leaving { 1, 2 }.

The turret test currently matches any Spark(Clone) anywhere in the scene. I'll tighten it to the spark under Sawbot's Turret, so it confirms the shot is spawned under the turret and not loose in the scene.